The managed wrappers around the device-functions and device-settings objects carry needless indirection. The teardown paths in both `destruct()` and `Dispose` copy the unmanaged pointer into a temporary before checking and freeing it. The password methods free their marshalled strings by rebuilding an `IntPtr` from the raw `sbyte*` instead of freeing the handle they were given. One call casts `null` explicitly when nothing requires it. I want this code simplified so it is easier to read and review. Behaviour must not change: the same null checks, the same teardown order, the same buffers freed and the same return values.

Today every teardown routine follows the same pattern. `destruct()` and the `disposing` branch of `Dispose` in both wrappers copy the field (`Functions_UM` or `Settings_UM`) into a local `tmp`, test `tmp` against null, and call `Module1.DestructDevFunctions`/`DestructDevSettings` and then `Module1.delete` on that local. Nothing in these bodies writes to the field between the test and the two calls, except the assignment to null in `Dispose`, which comes after them. So the local adds a name without changing the outcome. I want to test and pass the field itself, and keep `Functions_UM = null` / `Settings_UM = null` in `Dispose` exactly where it is. That assignment is what makes a second `Dispose` skip the teardown. `destruct()` does not clear the field now, and I am not changing that here.

The password methods (`EnterAccessPasswd`, the enable branch of `SetPasswdEnStatus`, and `SetNewPasswd`) allocate their strings through `Marshal.StringToHGlobalAnsi` and hand an `sbyte*` to the native call. Afterwards they wrap that pointer back up with `new IntPtr(...)` just to call `Marshal.FreeHGlobal`. The methods already hold the `IntPtr` the allocation produced (`p_passwd_ip`, `p_newPasswd_ip`, `p_curPasswd_ip`). Freeing that handle directly is clearer and ties the free to the allocation it matches. Before relying on it, I need to confirm that each `_ip` variable is the exact handle that the `sbyte*` was derived from and has not been reassigned. If it were a different value, freeing it would be wrong, not just a style issue.

The disable branch of `SetPasswdEnStatus` passes `(sbyte*)null`. A bare `null` converts to the pointer parameter as long as `Module1.SetPasswdEnStatus` has a single overload for that argument position. I still need to check that no second overload would make the call ambiguous or bind differently. If one does, the cast has to stay.

Several things stay as they are. The native call still happens before the free, and the ordering comments still hold. In `SetNewPasswd` the two frees remain independent of each other. If a `Module1` call throws, the free after it is still skipped, just as it is now. I am not introducing `try/finally` here, because that would change behaviour and the task is a pure cleanup. Converting these methods to `fixed` buffers or `SafeHandle` would also reshape more than is justified.

Tests should pin down the following:
- Disposing either wrapper twice performs teardown only once and does not touch a deleted pointer.
- `EnterAccessPasswd`, `SetNewPasswd` and both branches of `SetPasswdEnStatus` return the same values as before for the same inputs.
- The disabled-password path still reaches the native function with a null password.

Running the password methods repeatedly in a loop would also show that the HGlobal buffers are still released, rather than leaked or double-freed, after the switch to the stored handles.